The report-preview test, which expects a header-printing failure, assumes the test database holds no school address. That only holds if nothing stores one, and the seed may store an empty one, so the test can pass or fail depending on data. The wanted outcome is a test that sets up the missing-address condition itself and leaves the school's data as it found it.

The test starts the app, creates a report with a Normal header and opens its preview, expecting the first page to throw a NullReferenceException because the header prints the school's address. Its comment says the tests' database does not hold that address. That is an assumption about shared data, not something the test arranges. If the seed stores an empty address, or another test sets one, the header probably renders and the expected error never appears. So I want the test to arrange the condition itself.

I'll load the school through Escola.Get(), keep its current Morada, set Morada to null and assert that Update() succeeds before building the report. After the preview check I'll put the saved value back and update again, so later tests see the original data. I could seed a separate school row, but the header reads the one configured school, so changing it is more direct. The restore runs only if the earlier asserts pass, which leaves a failing run dirty; probably a try/finally is worth a look. I'll reword the comment to say that no address is stored, not even the seed's empty one.